The check that runs before saving prefab images does not reliably tell whether the images can actually be written. On the current runtime it can pass even when the prefab folder is read-only, missing or locked. The user then gets a failed save later instead of the warning up front. The check should give an accurate answer for every expected image file in the prefab folder. It should not leave stray files behind or damage existing images.

WritableCheck currently builds a FileIOPermission for each expected image name, joined onto DEST_FORMAT, and calls Demand, catching only SecurityException. Code-access-security demands are not enforced on modern .NET, so this probably never throws and writeAllow comes out true whatever the real state of the folder. The caller also passes a full Dorsal file path, although the names are composed inside the loop. I will drop the permission approach and the System.Security.Permissions import. For each entry in directories, I will build the path from Program.prefabFolderDir and open a FileStream with OpenOrCreate and write access, then close it at once. If the file does not exist yet, I pass DeleteOnClose so the probe leaves nothing behind. If it exists, nothing is written, so the image stays intact. The caller will pass Program.prefabFolderDir alone.

Real I/O fails in many ways: a missing directory, an access denial, or a sharing violation when another process holds the PNG. So I will catch Exception and return false rather than list the types. One case to keep in mind is an existing image held open by a viewer, which now reads as not writable. That is probably correct, since the save would fail too. Separately, I will turn the StreamWriter over the created list file into a using declaration so it is flushed and closed when the scope ends. Tests should cover a writable folder with no images, which returns true and leaves no files. They should also cover an existing image left unchanged, a read-only or missing folder returning false, and a locked image returning false.